The login form no longer builds against the current shared dialog library. Dialog kinds and colours there now use one consistent naming scheme, which replaces the old mixed lowercase, uppercase and "exception" variants. The settings-access prompt has also moved to the supervisor authorization form that the rest of the POS already uses. I want every login-time message (errors, missing-configuration warnings, the "open a shift?" question and the settings access check) to compile again and show the same kind of dialog as before. Login is the entry point, so nothing else works until this builds.

The login form has one long startup chain. It covers the user, the default company, general and company settings, cashbox balancing, cashier, ticket and order settings, user and cashier cashboxes, cashbox settings, cost centre, sequences, invoice date, tax classifications, currencies and product programs. Each step calls a repository. It shows a MessageDialogV2 with DialogType.error when the response reports Error, and DialogType.warning when the expected data is missing. The two catch blocks also use DialogType.error, and one of them passes the ic_error_white_96 icon. CreateCashboxBalancing asks through YesNoDialogV1 with DialogColor.info. ShowSettingsForm guards the settings screen with an AuthorizationForm.

The dialog library has been cleaned up, and those member names are no longer valid. The other forms being updated alongside make the problem clear. They used DialogType.ERROR, DialogType.EXCEPTION and DialogType.Warning, LogType.ERROR, and ActionType values such as NONE, INSERT, returnProduct and invalidateInvoice. All of these are moving to Pascal-cased names. EXCEPTION folds into Error, and every flavour of warning becomes Alert. This form is just one more caller that still spells the old names in lowercase. It needs the same mapping: error becomes Error and warning becomes Alert. I'm keeping the mapping strictly mechanical so each message keeps the same severity it had. Missing configuration stays an alert, and repository failures and exceptions stay errors.

DialogColor.info needs a judgement call. The colour set I'm moving to has no "info" member, so I'm using Gray as the neutral choice for an informational yes/no question. The buttons stay "No" and "Si". The rest of the logic does not change: a result other than DialogResult.Yes still calls ShowProgress(false) and does not go on to open the shift. I should check how Gray actually renders before I count this as settled. If it looks wrong for a routine question, I'd rather pick a different colour than bring back an alias for the old name.

For ShowSettingsForm, I'm switching to SupervisorAuthorizationForm. It is the form other code already uses, for example for sales returns and invoice invalidation. The title string stays the same, "ACCESO PARA CAMBIAR LA CONFIGURACION", and the same DialogResult.OK check still gates opening settings. One alternative the code suggests is to keep the old names alive through compatibility aliases in the library. I'm not doing that, because it would keep the inconsistency the library cleanup exists to remove. I'll also note that I should confirm that SupervisorAuthorizationForm, given only a title, checks what the old authorization form checked for settings access. The other callers read authorizationForm.supervisor and write an audit record. Whether settings access needs an audit entry is a separate question, and I'm not deciding it here.

Nothing else in the form changes. The messages, titles and early returns stay as they are, and so do the ShowProgress(false) calls before each warning. The Visible == "S" company filter is untouched. The numeric markers in the invoice-date error texts, "565" and "571", also stay exactly as written, because someone may grep logs for them. The catch that passes the error icon keeps using the five-argument constructor, now with Error.

For verification, the first requirement is that the solution builds, with this form and the other converted callers compiling against the renamed enums. After that, a quick manual run through login should confirm a few things. A backend failure shows the error dialog. A user without a default company, or without an associated cashbox, shows the alert and then stops. With no active shift, the yes/no prompt appears and declining it stops progress. Opening settings should ask for supervisor authorization and open the settings screen only on OK.